The internal value class that holds a single typed database value is called `identifier833`. The name says nothing about what the class is, and it appears in many places: as the base of the typed value subclasses, in the converter that turns property bags into wire messages, and in the public `DatabaseBag` setters. Anyone reading or changing this code has to trace the name back to work out its role. The class should have a name that says it is the core typed value. Nothing in its behaviour, its public surface or the wire format should change.

Today this file defines an abstract internal class, `identifier833`. It keeps a readonly object value and a `DataType`, and its private constructor sets both. The doc comment describes how the typed getters behave. A getter of the wrong type throws `PlayerIOError`, except for the widenings: `GetLong` on Int/UInt and `GetDouble` on Int/UInt/Long/Float. Nested sealed subclasses (`StringValue`, `IntValue`, `UIntValue` and so on up to `DatabaseArrayValue`) each pass the matching `DataType` to the base constructor. The class logic is fine. The only problem is that the name is opaque, so every call site reads as noise.

I'm renaming it `CoreValue`. That fits the companion object type, which is becoming `CoreObject<TKey>`, and the converter's doc comment, which will say the property bags are `CoreObject` and `CoreValue`. The rename is purely mechanical. The class declaration changes, the private constructor changes with it, and so does every nested subclass's base type. A private constructor with nested subclasses is a deliberate closed hierarchy: only the types nested inside can derive, which is why all the typed values live in this file. I'm keeping that shape rather than moving the subclasses out into separate top-level types. Splitting them out would force the constructor to become protected or internal and would open the hierarchy to other derivations. Nested names like `CoreValue.IntValue` also read well at call sites.

Other code has to move in step. The converter's `GetValue` parameter becomes `CoreValue`. It is being renamed in the same sweep, along with the wire message types it targets, which become `Channel.ValueObject` and `ObjectProperty`. The `DatabaseBag` setters construct values as `new CoreValue.StringValue(value)` and so on. Beyond those, any other reference to `identifier833` across the project still needs a search and replace. I expect that includes the `CoreObject` implementation and the deep-action code, and the compiler will flag anything I miss. Because this is a type rename on an internal class, there is no serialization or reflection by name to worry about. I should still check that nothing matches type names as strings.

There is no behaviour to test beyond what existing tests already cover. The useful check is that the project builds and the current suite passes unchanged. One test I'd want in place is a round trip through each `DatabaseBag.Set` overload and its getter, confirming the value and `DataType` survive. It should also pin down the widening rules from the doc comment: `GetLong` works on Int and UInt, `GetDouble` works on Int, UInt, Long and Float, and other mismatches throw.